The sheet-info code in the SmartSheets classes still reaches the sheet-number and view helpers, SheetManager and ViewManager, through long hard-coded namespace paths. That ties it to one place those helpers may no longer live in, and the project probably does not build cleanly as it stands. The calls should resolve the same way the rest of the code resolves its helpers. Duplicating a sheet and listing template viewports must behave exactly as before.

In the sheet duplication method, SheetInfo works out the new sheet number by calling GetNewSheetNumber on BrinoNo.Revit.Extentions.SheetManager, written out in full, in three places. The method that fills the viewport table calls GetView and GetInfo on BrinoNo.Revit.Extentions.ViewManager, also written out in full. Other types are being added under namespaces such as BrinoNo.Revit.Extentions.Common and BrinoNo.Revit.Extentions.Utilities, and some imported namespaces only get empty placeholders. So the full paths are probably out of step with where these helpers are declared. Either way, spelling the path out at every call means each call breaks whenever the helpers move.

I will shorten the calls to SheetManager.GetNewSheetNumber and ViewManager.GetView and GetInfo, and let the file's using directives decide which type they resolve to. That keeps one place to fix instead of five. I will not add aliases or wrapper methods, because this is only about name resolution. I still need to check that the file imports the namespace that actually declares both helpers, and that no other SheetManager or ViewManager becomes ambiguous there. No logic changes in this edit: the same arguments are passed, including the true flag to GetView. A test should duplicate a sheet both with and without a previous sheet number and check the resulting number. It should also fill the viewport table and check that the rows carry the same UniqueId and display name as before.